On the declined loan result screen, the "exit to app" action does not sign the user out. It should show the login page, and pressing back afterwards should not return to the signed-in session. Without this, a user who leaves the result screen stays signed in when they expect to be logged out.

The results' exit opens LogInView. Today OpenRoutePage maps DashboardView to "//Home" and the navigator's "bundling" value to ResumeBundlingAsync, but it has no case for LogInView. LogInView is an empty placeholder page, so exit probably lands on a bare page and the session stays alive. I'll reuse the hamburger menu's sign-out path, HamburgerMenuViewModel.NavigateToLoginPage, resolved from AppContainer. Building a separate logout in the navigation service would duplicate its token removal and loader handling. NavigateToLoginPage is async void, so OpenRoutePage can't return or await it. I'll change it to return Task. Any existing callers that fire and forget it still need a look. It wraps the UI steps in their own try blocks, so a UI-thread failure should still complete the logout.

The test drives a declined applicant, dated of birth 2012, through submission. It taps the exit, waits for LoginPage, presses back, and prints the screen. Every screen after the last ResultsPage, including the one after back, must be "LoginPage in AppShell".